The CANopen download and working-mode code in the corner communication manager refers to enum members that the project's enums do not declare. It uses Rx and Tx for the PDO direction and Reserved as the "not yet read" working mode, so the communication layer does not build. These references should use the members the enums actually provide. The Rx/Tx PDO sequencing, the mapping download and the working-mode checks for scanning and execution must keep behaving as they do now. Until this is fixed, nothing that depends on the communication layer can be built or shipped.

This file drives the CANopen download as a state machine. The LoadData steps set CurrentPdoType and CurrentSubAct. DownloadPdo and DownloadPdoMapping then pick IndexCurrentRxPdo or IndexCurrentTxPdo from the PDO's direction. The working-mode path starts WorkMode, or a local mode variable, at a placeholder value before CommunicateToGetWorkingMode fills it in. All of this is written against PdoDirection.Rx, PdoDirection.Tx and WorkingMode.Reserved. The enums the project uses name the directions RxPDO and TxPDO, and the placeholder working mode is Unknown. So every one of these references fails to resolve, and the file does not compile.

The cause is a naming mismatch, not a logic error. Two other files in the same namespace have the same problem with ResultStatus, LogType and PasswordLockStatus members, and those get moved to declared names in the same pass. An address-unit enum elsewhere gains the members that its views name. Here I only need to point each reference at the member with the same meaning: Rx becomes RxPDO, Tx becomes TxPDO, and Reserved becomes Unknown.

I could instead add Rx, Tx and Reserved to the enums as aliases. That would keep this file untouched, but it would give each enum two names for the same value. Other code that switches on these values, or prints them, would then see two spellings for one state. Renaming the uses keeps one spelling per state.

Some edge cases matter. Every ternary on the direction treats anything that is not RxPDO as Tx, so the comparison must be against RxPDO exactly. The Rx/Tx branch in LoadDataOfDownloadPdoMapping also relies on CurrentPdoType being set consistently in the earlier LoadData steps. I have to update every assignment together, or a Tx index could be advanced when an Rx PDO was just sent. One visible difference comes from the log lines: they call pdo.PdoType.ToString(), so the text they record will read RxPDO or TxPDO where the old member names would have printed Rx or Tx. That should be harmless, but anyone grepping logs should know. For the working mode, callers that compare WorkMode against the placeholder to detect a failed read now have to compare against Unknown. CheckWorkingModeForScanning and CheckWorkingModeForExecution only start from it and overwrite it through the out parameter. Other readers of WorkMode still need a look.

Beyond the files that change together with this one, I should search the solution for any remaining PdoDirection.Rx, PdoDirection.Tx or WorkingMode.Reserved, including code that builds PDO lists or serialises PdoType. I should also check the comments that still describe the placeholder by its old name, so they match the code.

A test should run a slave with both Rx and Tx PDOs, some of them disabled, through the LoadData steps. It should assert the order DownloadRxPDO, then DownloadTxPDO, then the SDO or next-slave step. It should also assert that DownloadPdoMapping picks the PDO from the right list using the right cursor. A second test should make CommunicateToGetWorkingMode fail and check that the mode it reports, and the initial WorkMode, is Unknown.